The local-notification helper, which has no device behind it, stores a full record for every scheduled notification: fire time, title and message. Nothing ever reads those fields back, because the text only goes to the log. Simplify the bookkeeping so it tracks just which notification ids are scheduled. Scheduling, rescheduling and logging should behave as before.

Right now NotificationUtil keeps a private Notification class with Id, FireTime, Title and Message. ScheduleNotification drops any entry with the same id through RemoveAll, adds a new record with FireTime computed from DateTime.UtcNow, and logs the id, delay, title and message. The title and message already appear in the log line, and FireTime is probably unused anywhere else. That needs a check, along with any cancel or clear methods that touch scheduled. So the class and the System import only add weight. I'll make scheduled a List<int> and drop the class and the using. Scheduling becomes Remove(_id) then Add(_id). Since every add is preceded by a remove, the list never holds duplicates, so a single Remove matches the old RemoveAll behaviour. A HashSet would make that guarantee explicit, but the list keeps insertion order and matches the existing field type with the least change.

Other members that filter scheduled by n.Id must switch to working on plain ints. A test should schedule the same id twice and check that it is tracked exactly once, and that the log text is unchanged.